The homeworld furniture preview code no longer compiles against the current furniture info model. The `level` value on the info object is probably no longer a plain `int`, so indexing `Def.levelDefs` with `level - 1` is rejected. This happens both where the preview image is loaded and in the image-load error fallback. Lookups should go back to building, with the same behaviour as before: level 1 reads the first level definition, and an img id of 0 still clears the slots instead of loading. This matters because the whole module must build.

The preview path cancels any pending load first. It then reads `info.Def.levelDefs[info.level - 1].img`. If the img id is non-zero, it resets each furniture slot with `SetGameObject(0)` and starts `AssetManager.PreviewLoad` for that id. Otherwise it clears the slots. `OnImgLoadErro` does the same lookup on `_info` and, on failure, hands the same img id to `SetGameObject` as the fallback. All four lookups share one expression, `level - 1`, used as the index. Since these now fail to compile, `level` has probably changed to a non-`int` type, and the `levelDefs` indexer probably only takes `int`. That still needs a look at the info and def types.

I could change the `levelDefs` container or add a typed accessor on the def. But the smallest local fix is to cast `level` to `int` before the subtraction, at each of the four sites. Writing `(int)info.level - 1` converts first, so the arithmetic happens in `int`. With an unsigned `level` of 0, that gives -1 and an out-of-range exception, not a wrapped huge index. The code documents `level` as 1-based, so 0 should not occur, and I'm not adding a guard here. The other module edits in the same sweep just requalify the asset manager as `App.Loader.AssetManager`. They are unrelated to this indexing.

A test should pin down a few cases. At level 1 with a non-zero img, the preview loads `levelDefs[0]`. An img of 0 takes the clearing branch. A failed load calls `SetGameObject` with that same img id.